The message list renders inconsistently across runtimes, probably badly under Mono, which the project also targets: rows can come out cramped or clipped, and the empty area may not match the normal window background. Rows should have a steady height and a standard background wherever the app runs.

lstMessages is an owner-drawn list with DrawMode set to OwnerDrawFixed, so every row gets the same height and lstMessages_DrawItem paints each one. The designer sets no ItemHeight and no BackColor, so both fall back to runtime defaults. ItemHeight then depends on how the runtime works out the default font metrics, which probably differs under Mono. That would leave rows too tight for what DrawItem draws. The area below the last item is painted by the control itself, so its color also depends on the runtime.

I'll set ItemHeight to 16 and BackColor to SystemColors.Window in the designer. A MeasureItem handler is not an option, since it applies only to OwnerDrawVariable. Working out the height from Font in code would add logic that a fixed 16 covers, as long as the font in use fits. I still need to check the list's font size, and whether DrawItem reads e.Bounds rather than assuming a height. A test should check, under both .NET and Mono, that rows neither overlap nor clip, that the empty area matches the window color, and that horizontal scrolling to HorizontalExtent still works.